When a block's paragraphs start with an intro that is not a question, the FAQ extraction shifts the question/answer pairing and silently drops the real questions. Every paragraph ending in "?" should become a question, with the paragraph after it as its answer, wherever it sits.

Right now the loop over block.Paragraphs steps by two and reads fixed pairs: 0/1, 2/3 and so on. A pair only becomes a FaqItem when its first paragraph passes the question test (EndsWith("?") or Contains("<strong>")). So one non-question paragraph at the start, such as an intro sentence, puts every question in an odd slot. The check then runs on the answers instead, and the questions are never examined. The bound i < Count - 1 also means a trailing last paragraph is never read as a question.

I want pairing driven by content, not position. I step one paragraph at a time, and only when a paragraph qualifies as a question do I skip an extra index so its answer is not also tested as a question. A non-question simply advances by one. Because of the existing bound, the empty-answer fallback still never applies, and I update the comment to say so. A test should feed an intro paragraph followed by two question/answer pairs and expect exactly two items with the right texts. A second test should check that an even, intro-free input still pairs as before.